Opening another player's profile shows the viewer's own experience instead of that player's, because the experience bar always draws local values. A profile request that fails also leaves the view stuck on its loading state. Viewed profiles should show their owner's experience toward the next level, and a failed load should end the loading.

Right now the profile view fills the experience text and bar from the local experience module in every case, and its comment even admits that other players' profiles show local values. The profile data carries only a level, not experience, so there is nothing else to draw from. I'll give the public profile an experience value, fill it in when building the own profile, and, when the loaded profile isn't mine, compute "exp/next" from the level-experience definitions. The level is clamped to at least 1 as the rank does. Past the last defined level I fall back to the profile's own experience as the target, which avoids indexing out of range. SetExp may also be called outside loading, so it needs to return early when the current player isn't the one being requested. Otherwise local values could overwrite a foreign profile.

The failure branch currently just returns and leaves loading shown, so it should turn loading off first. The test opens Bob (level 2, 150 exp) from the league top and expects "150/300". Then it requests an unknown Guid and checks that the profile canvas group's alpha is back at 1.